The advanced operations add-in no longer builds cleanly. Its configuration settings are being moved onto a single Configuration type that holds static members, but every file that uses those settings still imports Warehouse.AdvancedOperations.Business.Configuration as if it were a namespace. The add-in's menu launcher is also called plain MainMenuLauncher. That name is generic and probably clashes with, or is easily confused with, the host application's own launcher. I want the add-in to compile again, with its settings still reachable from the same call sites. I also want its launcher to have a name that clearly marks it as belonging to advanced operations.

Right now this partial class, MainMenuLauncher, implements IMenuLauncher and holds the print handlers for write-offs, purchase orders, consignments, consignment returns, warranty cards, promotions and bookings. It also holds RecalculateCosts and UpdateItemAvailability. Throughout, it qualifies its nested helpers by the outer class name. Examples are MainMenuLauncher.DelegateCache.Mapper10 and Provider2, BookingBillContext, FilterState, ProgressReporter, RecalculationJob, AvailabilityUpdateState and LocationFilter2. The file imports Warehouse.AdvancedOperations.Business.Configuration with an ordinary using directive, and so do many other files in the add-in.

There are two problems. First, the Configuration settings are becoming members of a type rather than a namespace. A plain using directive cannot import a type, so each of those imports stops compiling. The unqualified setting references in the method bodies would also stop resolving. Second, the launcher's name is too generic. I would rather give it a name that says which add-in it belongs to than rely on namespaces to keep it apart from a similarly named type in the host.

For the configuration, I could prefix every setting reference with Configuration. That would touch a large number of call sites across dozens of files and make the diff noisy. A using static directive on Warehouse.AdvancedOperations.Business.Configuration keeps every existing unqualified reference working, and the only change per file is the import line. So I apply the same one-line swap everywhere the old import appears. The catch is that using static brings in only static members and nested types. If anything in Configuration ends up as an instance member, the call sites that use it unqualified will break. At least one file also imports Warehouse.Business.Configuration, which still needs a look: a static member with the same simple name as something in that namespace would become ambiguous there.

For the launcher, I rename the class to AdvancedOperationsMainMenuLauncher. Because the nested-type references in this file are fully qualified with the outer class name, each one has to follow the rename. That covers the DelegateCache lookups inside the PrintSelectedOperations calls, the SelectMany provider in RecalculateCosts, and the helper-state objects. Missing one would leave a reference to a type that no longer exists. Nothing about the control flow changes. The license check in UpdateItemAvailability, the command timeout raised and restored around the rebuild, and the guard against a non-empty group selection that yields no items all keep their current behaviour.

This is a partial class, so every other part of it must be renamed in the same step. If one part keeps the old name, the compiler sees two separate classes. The nested types declared in the stale part, such as DelegateCache, would then fail to resolve from here. I also need to check anything that locates the launcher by name. One of the touched files imports Mono.Addins, so there may be an extension registration or manifest entry that refers to the type. A string-based registration would not fail at compile time; it would simply stop loading the menu.

To test this, the whole add-in has to compile with no leftover plain imports of the configuration and no stray references to the old class name. Beyond that, a run should confirm the add-in's menu entries still appear and that each print handler opens its chooser and dialog. Recalculating costs and updating item availability should still read their settings correctly. That last point is what proves the static import reaches the same members the namespace import used to.